Closing the main window, including "Exit" from the tray icon, does not protect unsaved work the way closing a single tab does. A tab's × asks whether to save, but closing the whole window does not ask for each open document with pending changes. It also does not wait for a save still running in the background. The window should only close once every unsaved document has been saved or deliberately discarded. Cancelling, or a failed save, should keep the window open. Separately, "Save As" should record the same page geometry in its output as a normal save does.

Right now only `CloseTab` asks the user about unsaved changes, through `AskSaveBeforeClose`, which offers save, discard or cancel. Nothing equivalent runs when the window itself goes away. A background save started by the panel may still be writing, and dirty tabs are simply dropped. I'll handle the window's Closing event. First I'll call `panel.WaitBackgroundSaveIdle(60000)`. If that still reports busy, I cancel the close and tell the user to wait, rather than racing the writer. Then I walk a copy of the tab list and ask about each `PdfTabView` with the same prompt the tab × uses. Cancel aborts the whole close. "Discard" moves on to the next tab.

For "save" I reuse `panel.SaveDocument()` instead of calling the saver directly, so status text, re-verification and the new compat re-flatten step all stay in one place. The panel only saves its attached layer, so I select the tab, `AttachPanel()` and `SyncFromActive()` first. Before calling it I check that `panel.Layer == v.Annos`. A null result or `ok` false cancels the close and names the file in the status bar. This handler also needs to be subscribed to the window's Closing event, and I still need to look at how the tray "Exit" path ends up there.

Separately, `SaveService.Save` now takes the document's `PageInfo` so that the marker binds pages with welds to their crop box and rotation. The "Save As" persist-first path calls `panel.Saver.Save` directly, so it must pass `v.Doc.PageInfo` too, or files created that way would lack page bindings. A test should confirm that a Save-As output carries `pageBindings`. It should also confirm that cancelling the prompt leaves the window open.